Today the bench assistant has no way to pick up a newly published standard of groups and nominals, or a new version of the program itself. Someone has to copy files to each bench by hand. The part files (EUS) drift from the standard, and new parts in a group never get created. The operator wants to press a button, see what would change, and confirm before applying it. The same goes for the program: it should update itself and come back already logged in. The operator also needs a way to open the conversation with the office from the bench.

Right now the main window builds the assistant panel with its part buttons, new-unit and copy-group controls. It starts the signal and capture timers and always opens with MostrarLogin(""), the QR code screen. Nothing in it reaches out for a newer grupos.txt or a newer executable. Grupos is read from disk and stays as it is. The window is also the natural place to hang three more buttons under CopiarGrupo: update standard, update program, and conversation. I'm placing them at fixed bounds with the same width as the rest (Largura - 16).

For the standard, I want the network work off the UI thread. Login.EmSegundoPlano already wraps that pattern with a Login.Resposta, so I reuse it. I put the downloaded text in Mensagem with Ok true, and the button is disabled while it runs. When the text comes back I check it with Atualizacao.Valido. If there are no groups, I stop with a clear message. Next I compute Atualizacao.Diferencas against the current Grupos and read the version header. If nothing differs I just say so. Otherwise I show the differences in a Yes/No dialog. I don't want to apply silently: a wrong nominal on a bench is costly, and the operator should see "débito 45 > 46" before it happens.

Applying lives in a public AplicarPadrao(texto) so a test can drive it without the dialog. It writes grupos.txt through Atualizacao.Aplicar, which keeps a copy under copias, and then re-reads the groups. If the write throws, I return the error and touch nothing else. After that, AtualizacaoPecas creates the new parts from a model in the same group, collecting any with no model. It also corrects existing ones with CorrigirTodas, gathering errors instead of aborting. If a part file is open, GrupoAtual must be recomputed from the new Grupos and the file reopened, or the screen would show stale nominals. The return string counts created and corrected parts and appends the missing-model and error lists. The test pins the exact text "Padrão aplicado: 1 peça(s) criada(s), 5 corrigida(s).", the single backup, the copied part number inside the new file, and that a second diff is empty.

For the program, Autoatualizacao.Preparar runs in the background and either returns null, meaning already current, or a package staged in a side folder. I tell the operator the current version in the null case. If they confirm, Instalar swaps the files and reports an error without changing anything when it fails. The rule tests expect it to restore the old files on failure. Only after a successful install do I save the session: token, user and last signal, and only when there is a token. Then I start the new executable from pasta with UseShellExecute off and exit.

This means the constructor can no longer always show the login. It should first try Autoatualizacao.LerSessao. If a saved session is there, it calls Comecar with the token, user and previous signal time, so the signal timer picks up where it left off. Otherwise it falls back to MostrarLogin(""). That needs System.Diagnostics for Process.

The conversation button opens a JanelaConversa and passes a lambda for the token rather than its value. The token can change after the window is built, on re-login, so the window should always read the current one. It also gets Status.Text for context. Tests should cover the package install round trip against the substitute site, including that the session survives and the new file contents land.